The application's single-instance check keeps its own copy of the process-matching logic, including the workaround that finds other copies under Mono by reading their command line. The shared process helper in Tools.Sys does the same matching without that workaround, so anything else that relies on it misses other copies on Mono. One implementation should serve both, with the already-running message unchanged.

Today RunningInstance lists processes by the current process name. When /proc/self/cmdline exists, which means Mono on Linux, it lists them by the executable's file name instead and keeps only those whose /proc command line names this entry assembly. It then skips its own Id and returns the first process whose MainModule.FileName matches. If reading a module throws Win32Exception, it raises a MessageException carrying ApplicationIsAlreadyRunning. Tools.Sys.ProsessService.GetEqualProcess already does the same name, Id and full-path matching, but it has no Mono branch. So the logic exists twice, and only one copy is correct on Mono.

I will move the /proc filtering and its command-line helper into GetEqualProcess, next to its existing loop. RunningInstance then becomes a call to that method with the current process, wrapped in the same Win32Exception-to-MessageException translation. I am not keeping the old per-process try, so the catch now also covers the MainModule read on the current process in the Mono branch. That is a slight widening of the catch. I still need to check whether GetEqualProcess swallows Win32Exception itself, because if it does, the message path never fires. I also need to check its other callers, which now pick up the Mono behaviour. After the move, the System.IO, System.Linq and System.Reflection usings are no longer needed here. Tests should cover three cases: a second copy is found under Mono, a same-named but different executable is ignored, and an access-denied error still produces the already-running message.